The "touch" console command places the finger at a world point and presses there, but that behaviour lives only inside the command switch. Other code, such as scripted tests or scene checks, cannot press at a world position the same way. It should be callable directly and behave identically to the command.

Today the "touch" case in the command handler does three things inline. It stores the parsed point in s_finger, calls Host.Press with Camera.main.WorldToScreenPoint of that point, and then calls Host.Frame. "drag" already goes through a separate Drag helper that takes a world Vector3, so touch is the odd one out. Any caller outside the string parser would have to copy those steps and keep s_finger in sync by hand, or else a later drag or release works from a stale finger position.

I'll lift the three steps into a public static method that takes a world Vector3, next to Drag. The case then only parses number(1) and number(2), calls it, and returns "". Keeping the s_finger update inside the method matters, because drag probably reads it. The usage string stays as it is. A test should check that touching at a world point leaves s_finger equal to that point and issues the press at the camera-projected screen position followed by one frame.